The handler that turns an empty box into "no value" exists twice. One copy lives in frmPersonnels and an identical copy lives in frmVoirPers. The copy in frmVoirPers exists because, under Mono, an empty masked date ("  /  /") fails to parse, and that failed validation stops the form from closing. Two copies can drift apart, and a fix made to one will silently miss the other. Both forms should use one single implementation, with no change to what users see: empty date and establishment boxes still save as no value, and both forms still close normally.

Today frmPersonnels has a private instance method, Vide_Parse. It takes the Parse value of a binding and checks whether it is a string that is empty or blank once every "/" is removed and the rest is trimmed. If so, it replaces the value with null. frmPersonnels hooks it to the Text bindings of the masked date boxes mtxtDateNaissance, mtxtDateFinIufm, mtxtDateCotise and mtxtDatePromo, and to the establishment boxes txtidEtab1, txtIdEtab2, txtIdEtab3 and txtIdEtab4. frmVoirPers binds its own date boxes the same way to its own private Vide_Parse. Its comment already says it behaves "as in frmPersonnels", and its body is the same test.

The reason for the handler stays the same. Mono's Binding would push the empty text, or the blank mask, into the data source. On a date column that fails, and Mono then cancels the closing of any form whose boxes fail validation. So the logic itself is right. The only problem is that it is duplicated, and I want frmVoirPers to reuse the frmPersonnels version rather than keep its own copy.

There are two ways to share it. One is a new small helper class that both forms call. The other is to expose the existing method from frmPersonnels. The method uses no instance state, so making it internal static costs nothing, and it keeps the code next to the form that introduced it. A separate class would mean a new file for three lines of logic. I am choosing internal static on frmPersonnels. I will also extend its comment to say why the date case matters: a failed validation blocks closing, and frmVoirPers depends on it too. That way nobody makes it private again without noticing.

Making the method static forces edits elsewhere. In C#, a static method cannot be reached through `this`. Every `new ConvertEventHandler(this.Vide_Parse)` in frmPersonnels has to become a bare `Vide_Parse`, covering all eight subscriptions. In frmVoirPers, its four subscriptions become `frmPersonnels.Vide_Parse`, and its private copy is deleted. If that copy stayed alongside the qualified references, it would only be dead code. These subscriptions are hand-written inside InitializeComponent, so a later pass of the forms designer might rewrite or drop them. That probably deserves a look when the forms are next opened in the designer.

The edge cases are unchanged, because the body is unchanged. A non-string value, such as null or a DateTime, passes through untouched. A string made only of spaces and slashes becomes null. Any real character keeps the value, and the normal date parse then judges it. For the establishment boxes, an entry made only of "/" characters would also become null. That was already true before and is harmless for a nine-character identifier. The delegate is now bound to a static method, but the Parse event only needs the sender and the ConvertEventArgs, so dropping the instance target has no effect.

A test should pin down three things. First, with an empty mask, each date box in frmVoirPers saves null to its column, and the form closes without being cancelled. Second, frmPersonnels behaves as before for the same boxes and for the four establishment boxes: blank text saves as null, and a real value still round-trips. Third, a direct call with "  /  /", with "", with a valid date string, and with a non-string value should confirm the null-or-unchanged result, so any later edit to the shared method is caught for both forms at once.